The action-queue group requests use bare magic numbers: 65534 (also written 0xFFFE) and 65535 (also written 0xFFFF). They appear in several forms across the use-object retry, path-find failure wait, attack retries, the default request and container opening. Readers can't tell what they mean or that they match. Replace them with named meanings so the intent is clear and consistent.

In the use-object retry, five actions are pushed to the front of the queue in reverse order. The face and wait steps request group 65534, and the comment says only that this is "not the use's own group". Elsewhere, the same value appears as 0xFFFE in MoveAction's failed-plan wait. The "fresh group" value shows up as 65535 in AttackAction retries and in InteractionController's OpenContainer call, and as 0xFFFF for the ObjectAction.GroupRequest default. Four spellings for two sentinels make it easy to mistype one or to miss how they relate.

I'm naming them ActionQueue.JoinLastGroup and ActionQueue.NewGroup and substituting those everywhere. JoinLastGroup matches how I read 65534, as attaching to the most recent group. That reading probably holds, but I should confirm it against the enqueue logic before committing the name. I'm keeping the values identical so behaviour does not change, and the comment here now points at the constant instead of the number. I'll also search for any remaining literal uses. A test should check that the constants equal 65534 and 65535, and that the face and wait steps of a use retry end up in the group the enqueue logic assigns for a join-last request.